The dBm-to-milliwatt conversions in the BSSID info code write out an explicit cast to double that nothing needs, because the exponent is already computed with a floating-point literal. Tidy both conversions so they read more simply, keeping every computed power value exactly as it is.

Both power conversions parse m_strSignal_dBm into an int i and then call Math.Pow(10.0, ((double)i / 10.0)). One scales the result by 1000.0 * 1000.0 and formats it with "{0:###.####}". The other returns plain milliwatts, where the comment says -30 dBm gives 0.001. The (double) cast adds noise and buys nothing. Dividing an int by the double literal 10.0 already promotes i to double, so the exponent is the same value with or without the cast. There is no integer-division truncation to guard against, because the divisor is not an int.

I am only dropping the cast, and I keep the 10.0 literal. Changing it to 10 would bring back integer division and quietly break any dBm reading that is not a multiple of ten. The parsing, the empty-string early return of 0.0, the scaling and the format string all stay as they are. A test should check values such as -30 dBm giving 0.001 mW, plus an odd value like -55, to confirm that the fractional exponent is kept.